If a player touches the screen while tips are showing and then lifts their finger, the game never registers the lift. Their next touch after the tips close gives no nitro boost. A touch made during the tips should end normally on lift, so the following touch boosts as usual.

In PlayerCar's touch handling, a new press sets mouseDownPos and mouseDown. It then returns early when Tips.IsShow is true, before it saves Input.touchCount into touch. The comment there says that saved count is what later frames compare against to notice the finger lifting. So a press made during the tips leaves touch stale. The lift is probably never seen, mouseDown stays set, and the next real press after the tips close isn't treated as a fresh press, so the boost never starts.

The smallest fix is to record touch before the Tips.IsShow early return. Pressing during tips still does nothing beyond that, and the lift can now be detected. A regression test should touch and release while Tips.IsShow is true, then clear it, touch again, and assert that Speed equals DefaultSpeed * 1.5f. That pins down that the post-tips touch gets the full nitro boost.